The store view's test only buys the first goods after a refresh, so nothing checks what happens when a second goods is bought in the same visit. A purchase at another place should be answered for that goods alone. It should show its own bought message, be marked sold out, and leave the first goods' remaining count (2/5) untouched. Without this, a buy answer wrongly tied to the first slot would go unnoticed.

Today the script touches the shop, refreshes, dumps, clicks grid/01, confirms with alertView/btn_buy, waits 0.5 and dumps again. The test then checks the 5_10 request for place 01 and the first goods' allNum of 2/5. The refreshed list also holds a second entry, grid/01(Clone), whose name shows as 洗练石×1. I want to buy it as well, right after the first, and check that its answer is handled for that goods only. The 5_10 answer is probably handled per goods somewhere in the shop's control or in the test server. Whether it reads the place from the reply or assumes the first slot still needs a look, and it may have to change too.

In the script I shorten the wait after the first buy to 0.2 so the alert has closed. Then I click the clone, buy, wait 0.5 and take the second dump there. The existing allNum assertion on dumps[1] then runs after both purchases, which pins down that the first count is kept. New assertions cover the request for place 02 (recv 5_10 09020000714b), the StoreMode_200 message followed by 洗练石[03cc04]X1, and a sellout node under grid/01(Clone). Together these tie the reply to the right goods rather than to whichever was bought first.